Several DataManager methods name their local list `a`. These are SetCurrentClothingIDList, GetCurrentClothingIDList and GetRandomFollowingUserList. With that name you can't tell what the list holds without tracing the loop, and that makes the class harder to maintain. The wanted result is that each of these locals has a name saying what it contains, such as clothing IDs or followed users. Behaviour must stay exactly the same. This is part of a wider readability cleanup of single-letter and numbered temporaries in the codebase.

Right now SetCurrentClothingIDList copies the incoming list element by element into a fresh local `a`. It assigns that to playerData.currentClothingIDList and then calls SaveData(). GetCurrentClothingIDList does the reverse and returns a copy of the stored list. GetRandomFollowingUserList copies playerData.followingUser into `a`, shuffles it with Enums.Shuffle, and takes the first Mathf.Min(numberValue, a.Count) entries into `result`. In all three the copy matters, because callers never hold a reference to playerData's list. The only problem is that `a` tells the reader nothing.

I'll rename these locals to clothingIDList and followingList and leave every loop, bound and call as it is. I could also collapse the copy loops into new List<int>(value) or a LINQ ToList. But that mixes a behaviour-neutral rename with a rewrite, and this pass is only about names, so I'm keeping the loops. Inside each method every use of `a` has to change, including the Shuffle call, the Min bound and the indexing that fills `result`. None of these locals is visible outside its method, so callers are unaffected. Nothing new needs testing. Existing behaviour worth keeping an eye on is that the getter returns an independent copy, and that the random selection returns at most numberValue users and never more than the followed count.